The ME update step unpacks its archive and runs its batch file from the user's shared temp folder. Any other process can reach that folder and replace either file before the batch runs. The archive, the extracted folder and the batch should instead live in the program's own folder.

Today the unpack routine takes `temp_path` from `System.IO.Path.GetTempPath()` and builds `temp_zip` from `ME_ZIP` and `temp_dir` from `FLASH_FOLDER`. A separate method builds `commandFileName` again from `GetTempPath()`, `FLASH_FOLDER` and `ME_UPD_BAT`. Between extracting and starting the process, anything else running as the user can write into that shared folder and change the batch or the archive. I'll root both paths at `AppDomain.CurrentDomain.BaseDirectory`. A per-run random folder under temp would avoid name collisions, but it would still sit in the shared folder. The two places that build paths must change together, or the batch gets looked for where it was never extracted.

Edge cases: the install folder may not be writable, for example under Program Files without elevation, so I still need to check how the tool is launched. Files left over from a previous run now sit beside the executable. A test should check that the archive, the extracted folder and the batch path all resolve under the base directory and match each other.